Test fixtures reset the engine between tests, but game statics can outlive that reset. Some fixtures clear LevelDirector.ShuttingDown by hand and others do not, so a quit in an earlier test can change a later one. Standing crew should also hold fire by default, and the tests should match that.

Every fixture, including this JobLevel helper, calls PlayerLoop.Reset in its constructor, and all but DungeonTests also in Dispose. That clears engine state, but a static like LevelDirector.ShuttingDown survives it. A few fixtures clear that flag themselves and the rest do not, so whether a test is affected depends on which fixture runs after a quitting test. I'd rather have one shared TestGame.Reset that every fixture calls in both places than keep copying the flag reset into each class, so that statics added later get cleared in one spot.

The gameplay default also changes. Standing crew now hold fire through HoldFire, while deployed crew fire, and H flips the flag of the crew's current state. So the H press this test used to silence the member is no longer needed, and its comment has to say that standing holds fire. The item test needs the opposite: it must press H so Kim shoots the Shambler. The crew test should check both defaults and that H sets HoldFireDeployed.